Picking an XML file that is not a tax return (one with no AssessmentYear field) and clicking Create Excel crashes the main form with an unhandled error. It should be turned away cleanly, and no spreadsheet should be produced.

In btnCreateExcel_Click, the code looks for the first table with an AssessmentYear column. It already seems to allow for none being found, because strYear is meant to fall back to an empty string when dtForm is Nothing. The problem is that this choice goes through IIf. IIf is an ordinary function, so it evaluates both arguments before choosing. That means dtForm.Rows(0) runs even when dtForm is Nothing, and it throws a NullReferenceException. Switching to the If operator fixes this because If short-circuits and only evaluates the branch it picks. I prefer that to adding a separate null check, since the intended fallback is already written there.

With strYear empty, it will not match the first four characters of ConstStrFullYear, so the flow probably goes into the existing previous-year handling. I still need to check that this branch actually stops the conversion. A test should load a plain non-return XML, click Create Excel with any dialogs answered, and assert that no .xls file is written.